Traffic in the Game scene is not really traffic yet. The cars and trucks sit parked far beyond Rome and Madrid with a fixed throttle and roll straight south, so the player almost never meets them unless a test teleports them. Traffic should drive real lanes along the city streets and the highways between cities, keep showing up around the player's truck, signal through bends with the trailer's signals in step, and stop behind a truck that blocks the lane. A recycled truck's new trailer must signal too. Without this, the road feels empty and none of the traffic behaviour can be tested honestly.

Right now each traffic vehicle is built at a fixed spot far south (Car1 at z -1200, Car2 at -1300, the trucks beyond as well), turned to face 180 and given a throttle of 0.5 by hand. There is no lane data and nothing that places cars near the player. The tests make up for this by moving a car next to the truck and letting it drive under its throttle. The signal test forces steering to -0.5 instead of letting a vehicle reach a real bend. So the tests check behaviour the game never shows on its own.

The cause is that the TS traffic system never gets lanes or a spawner. I plan to build the lanes from the world data instead of drawing them by hand, because World.Cities and World.Hub already define where the streets and highways run. For every ordered pair of different cities, the lane runs from city a's centre to its hub, along the highway to city b's hub, and in to city b's centre. Each point is offset 3 to the right of travel, using the cross product of up and the segment direction, and points are placed about every 10 units. Building both orders of each pair gives one lane in each direction. Later segments skip their first point so corners are not listed twice. The same lane array goes to a TSMainManager and to a TSTrafficSpawner under Truck/Camera, with TrafficCarsContainer as its car parent. The hand-set throttle goes away, since the AI should now drive itself along the lanes. The cars stay parked at their old far positions until the spawner places them around the truck.

There are two smaller problems. The trailer's Lights children are created active, so a signal would start lit and never match the car's own signal state. I will create SignalLeft, SignalRight and Night inactive. Second, when TSSimpleCar2 is enabled again it destroys its trailer and calls SetTrailer, but it never refreshes its light bookkeeping for the new trailer. That probably leaves the new trailer's signals dark. Calling UpdateTS right after SetTrailer should fix it.

Edge cases: if a city's centre sat on its hub, a segment would have zero length. Then n is 0 and the normalised offset is zero, but the first segment's loop still adds a point lerped by 0/0, which is NaN, so the city data is worth a look. The player sensor length is now dynamic, so near a vehicle I can only say it is not the static 7, not that it equals 12. In the service tests, the staged car now stands behind the truck facing 0 and is held by its sensor, with no throttle override. The expected repair price moves from 449 to 450, which I should confirm against the damage maths rather than just accept.

Other tests follow from this. The distance-culling test now expects vehicles to be near by default, so the "far" case moves Truck1 away instead of the "near" case moving it closer.

The tests should pin down several things. Some car has active wheels soon after the scene loads. With the player parked on the lane, Truck1 blinks its right signal through a bend, the trailer signal stays in step every sample, and all signals are off afterwards. Truck2 comes to rest with x above -195 and the player's damage gauge still full, then moves on once the player leaves. A car rammed from behind reports crashed and stops gaining speed. A truck moved to z -2000 is recycled within 250 of the player with a different trailer, and that trailer's left signal blinks after a turn.